The unsafe pixel loops across the SelectiveColorAdjust code convert the locked bitmap's scan-line IntPtr to a byte pointer through a redundant intermediate cast to void*, and in one spot a redundant IntPtr cast as well. This adds noise and obscures intent. The conversions should be simplified consistently without changing behavior.

Every place that locks a bitmap and walks its pixels takes the Scan0 IntPtr (named bmp24PtrFirstPixel, scan0, data0 or origData0 depending on the method) and turns it into a byte* by casting to void* first. C# defines an explicit conversion from IntPtr directly to any pointer type, so the void* step does nothing. One place is worse: it casts scan0, already an IntPtr, to System.IntPtr, then to void*, then to byte*. Because the intermediate casts are no-ops, dropping them cannot change the pointer value, the stride arithmetic, or how the loops index rows and columns.

I'll replace each of these with a single direct cast to byte*, in this file's two loops and in the other SelectiveColorAdjust files that use the same pattern, so the codebase stays consistent. I'm leaving the unsafe blocks and loop bodies alone. No new test is needed beyond confirming it still compiles and that processed images come out byte-for-byte identical to before.